The diagram view has two drawing errors. When the foreign-key table sits to the left of the primary-key table, the relationship line attaches to the wrong rows on both tables. Also, when Windows itself repaints part of the diagram, at any zoom other than 100%, the wrong area gets redrawn and stale pixels remain. Lines should connect the correct columns, and repaints should cover the exposed area exactly.

In the branch for a foreign-key table on the left, the end points are computed from the FK table's right edge to the PK table's left edge. The code looks up the FK table's row offset with fk.RefColumns[0] and the PK table's with fk.Columns[0]. That crosses the columns over: Columns belongs to the FK table and RefColumns to the PK table. The other branch probably pairs them correctly, so only the column names need to swap. The x values and the marker positions built from x2/y2 are already right. The existing comment describes the crossover as intended, so I'll rewrite it to say the lookups follow their tables. A test should put the FK table on the left with differently ordered columns and check that y1 and y2 land on the matching rows.

In the paint handler, regions queued by ZoomInvalidate are already in zoomed pixels. When nothing is queued, the clip rectangle is passed through ZoomToReal, which puts it in drawing units. That mixes coordinate spaces whenever zoom is not 1. The clip rectangle is already in zoomed pixels, so I'll assign it directly. A test should zoom in, invalidate a window region, and check the redrawn area matches.